The district plug-in's tools for generating with locations, optimizing, substitutes, suggestions and the region report have no tests that drive them through the GUI the way a user would. A regression in any of them can go unnoticed: a dialog that stops listing the map's point layers, an optimize run that does not end on cancel or loses its best result, a suggestions window that leaves the main window's tools disabled, or a report that writes nothing. I want each of these tools covered end to end against the known sixteen-area test data.

The existing tests in this class build a sixteen-area layer with Areas() and use ClickTool to raise CustomToolClick for a plug-in tool key, fill the dialog that opens, and press its OK button. ClickTool always looks up a control named "btnOk". That is a problem for what I need to cover. The generate-with-locations dialog probably names its button "btnOK", and the region report wizard is closed with "finishNow". So ClickTool takes an optional button name that defaults to "btnOk", and the existing callers keep working unchanged.

For the data I need two more fixtures. AreasOfTwoOwners creates the owner layer and aggregates the first fourteen areas into "Big" and the last two into "Small". The comment gives their totals as 1050 and 310, which makes the expected overall total 1360 and each owner's fair target 680. Locations adds a point layer with a "Rep" string column and three points, West, East and South, placed in the south-west, north-east and south-east areas. It must also insert that layer into the activated map inside a layout transaction, because the dialogs offer only the map's point layers. Each dialog test that uses it therefore asserts that the combo box lists exactly "Locations".

Generate with locations selects "Rep" in the column list. It then checks that the owners are named East, South and West and that together they hold all sixteen areas. Substitutes first needs owners generated from those points. I call DistrictManager.GenerateFromPoints through reflection rather than through the dialog, so the test depends only on the substitutes tool itself. It asks for one substitute and reads the last column of the layer. Area 0 should belong to West and get South, which is nearer than East. No area may have its own owner as its substitute.

Optimize has no natural end: it runs until the status bar's cancel button stops it. I start a WinForms Timer for 3000 ms that invokes GuiManager's Handle_StatusBar_Cancel via reflection. The timer has to tick on the UI thread while the modal loop runs, which a WinForms Timer does. I dispose it in a finally block. The spread cell that picks the column is set before OK. The asserts are loose on purpose, because the result is heuristic. The owner totals must still add up to 1360, and each must fall within 15% of 680.

Suggestions is not a modal dialog, so ClickTool does not fit it. The window relies on the controller's _DistrictMenu. I build a custom menu under DistrictGuid with the plug-in's tool keys and set it on the controller, then clear it and remove the menu in a finally block so later tests are not affected. After raising the tool click I find the frmSuggestions form in Application.OpenForms. While it is open I check that the ribbon's FileNewProject tool is disabled, and after closing it I check that the tool is enabled again. Through _SuggestionList I compute each owner's value as a percentage of its target. These should be 1050/680 and 310/680 times 100, compared after rounding to six places.

The region report needs the owner layer on the map. I point tbPath on the current step to a fresh folder under _started.Dir and pick HTML. Then I press "finishNow" on the first step, so the later steps run with their default settings. The test pins down that index.html exists and names both Big and Small, that chart.png is written, and that every owner has a map.png under its region_<key> folder.